The hosts in the dashboard counters travel between cluster nodes only as a plain string-to-string map, which is too thin to describe each silo. The cluster wire format should carry richer per-silo details. The controller should keep its existing map-shaped view of hosts.

Today this file defines DashboardCounters in the OrleansDashboard namespace, with Hosts as a Dictionary<string, string>. That same class is what the registered serializer writes and reads. Its doc comments describe serializer behaviour: only the six public properties are copied, TotalActivationCountHistory is shared by reference in copies, and field order matters for SimpleGrainStatisticCounter. The serializer is moving to SiloDetails[] for Hosts on OrleansDashboard.DashboardCounters. So the type sent across nodes can no longer be this class with a dictionary.

I could change Hosts here to an array. But the controller's consumers probably expect the map, so I would rather keep this shape and move it into OrleansDashboard.Controller. Its summary will point to OrleansDashboard.DashboardCounters as the type passed between nodes. The comments about copying and field order then describe a type this class no longer is, so they go.

The namespace move also takes SimpleGrainStatisticCounter into Controller. The serializer still names global::OrleansDashboard.SimpleGrainStatisticCounter, so I still need to check that a definition remains there. Every caller of the old type needs a look, including whatever maps the wire counters into this controller shape.

A test should pin down two things. A serializer round trip must preserve the SiloDetails[] hosts. The controller's map-shaped hosts must keep the same keys and values after conversion.